When a screen is navigated to from a modal page that has no navigation of its own (for example the breakfast menu), the target gets pushed onto the main navigation stack beneath the modal. It stays hidden until the modal closes. The target should appear over the modal instead, and closing it should return the user to that modal.

Right now this navigation path looks up the last MainNavigationPage beneath MainPage and pushes the target onto its stack. It does this even when the page currently on top is a modal page without navigation, shown over that navigation page. In that case the push lands under the modal. The user sees nothing change until they close the modal, and then the details pop up out of context. The underlying cause is that a modal without navigation has no stack of its own to push onto.

I'll check whether the last Page under MainPage is in mainNavigationPage's NavigationStack. If it isn't, the top page is such a modal, so I call PushModalAsync with RootType.MainNavigationPage and navigation enabled, then return early. Returning early also skips the NavigatingToViewMessage, and I need to confirm PushModalAsync sends its own. Pushing onto the modal stack, rather than dismissing the modal first, keeps the modal alive. Closing the target then lands back on it. The nutrition test should open the details from the menu, see them right away over it, then close them with X and find PatientMenuEditViewModel current again.